The map service wizard no longer compiles. Its duplicate-account check shows a notification with a NotificationType member that the notification enum does not provide. The warning about an account that already exists for the same user and server should build and show again as an information message.

When someone tries to create an account whose trimmed, lower-cased username and server URL match an existing entry in Accounts, the wizard calls NotificationService.ShowNotificationByMessage with NotificationType.Information, shows the localised WorkingFolderHasUserConflict text and returns. The other wizard files are moving their calls to NotificationType.Info and NotificationType.Success, in place of INFO and SUCCESS. That probably means the enum now uses that casing, and this call site has to follow. I keep Info rather than picking Warning, because this message was meant as information and only the member name needs to change.

The check itself stays exactly as it is. That includes the trailing path-separator trimming on CreateServerUrl, the null handling and the early return, so no edge case shifts. Other uses of Information or the old upper-case names in files I have not looked at still need a search. A test should create a conflicting username and server URL, then check that an Info notification carrying the conflict message is raised and that no account is added.